PlayerShip exposes the hull width twice. There is a private ScaledHullWidth and a public ScaledHullWidthPublic wrapper whose only job is to forward to it. The awkward duplicate name leaks into callers like DuplicateShip. Expose the hull width under one clear public name and drop the redundant alias.

Today PlayerShip keeps ScaledHullWidth private, computed as _hullWidth * _scale. It adds ScaledHullWidthPublic purely so outside code can read the same value. DuplicateShip reads that wrapper in two places: the constructor path and the later re-sync that copies _loadout, _scale and the bounds from the player. The wrapper carries the doc comment about the hull span versus the wider wings and engines, but it adds nothing else. The simplest fix is to make ScaledHullWidth itself public, move that summary onto it, and delete the alias. I prefer this to keeping the alias and renaming the private property, because that would still leave two names for one number.

Every reader of ScaledHullWidthPublic has to switch over, so both DuplicateShip assignments change. Other callers probably need a project-wide search too. While I'm in the beam spawn helper, I'll rename fxW and fxH to beamWidth and beamHeight so the centring math reads clearly. The behaviour stays the same, so a test only needs to confirm the duplicate still takes the player's hull width.